The map editor's inspector says nothing about the system the designer has selected. To change a hex's terrain, owner, structure, gold, timer, fleet, gold mine or chest cargo, the designer has to repaint it with palette brushes, and there is no way to read the current values back. The inspector should show a section for the selected system where each of these can be seen and edited in place. The section should be hidden when nothing is selected or when the hex is void. This makes fine-tuning a chart quicker and less error-prone than repainting.

Today the editor already tracks a `_selected` hex, and `MapModel.IndexAt(_draft, hex)` resolves it to a cell in `_draft.Cells`. Edits go through `EditCell`, and the inspector already has helpers (`Choice`, `Number`, `Check`, `Divider`) that the check list and other sections use. What is missing is a section that reads the selected `MapCell` and offers those controls for it. I'll add a method that fills a `_system` container under a `_systemHeading` label. The heading shows the hex's Q and R through `godot.editor.system`.

Rebuilding widgets every frame would lose focus in spin boxes and churn nodes. `ShowChecks` avoids this by comparing its text, and I'll follow the same idea. I cache the pair of selection and cell in `_systemShown` and return early when it is equal. `MapCell` and `MapUnit` are records, so `Equals` compares values. The section therefore rebuilds exactly when the selection moves or any field of that cell changes, including after undo. When it does rebuild, the old children are queue-freed first.

Each control maps a cell value to an index and back.
- **Terrain** uses `Array.IndexOf(MapModel.Terrains, ...)`.
- **Owner** puts "neutral" first, so a null owner is index 0 and faction n is n+1.
- **Structure** puts "none" first, so a null building gives IndexOf -1 plus one, which is 0. Going through `MapModel.WithBuilding` rather than a plain `with` keeps the model's rule that a cell holds at most one of a structure or a fleet. For the same reason the fleet goes through `MapModel.WithUnit`.
- **Fleet** entries are none, bandit, then the levels. A pirate is index 1 and a faction fleet is Level+1, so choosing index i creates `new MapUnit(false, i - 1)`. This keeps the levels 1 to 4 consistent in both directions.
- **Gold** appears only when there is a building, with a range of 0 to 999.
- **Timer** appears only when `MapModel.TimerLimit(cell)` is positive, and it is capped at that limit.
- **Cargo** ranges from 0 to 99.

For both timer and cargo, zero is written back as null, so "nothing" stays null rather than 0. The gold mine is a plain check bound to `Harvester`.

For edge cases, a selection outside the chart makes `IndexAt` null, so the cell is null and the section hides. A void cell (`Space` false) hides it too. Both visibility flags are set before the early return, so stale content is never left showing.

Separately, the drag-to-move handler reads `moved.from` and `moved.to` from `MapModel.Move`. Its result now exposes `Source` and `Target`, so that call site has to switch names. I should check that nothing else still uses the old tuple names. The file also needs explicit `System`, `System.Collections.Generic`, `System.IO` and `System.Linq` usings, because it relies on `Select`, `Array` and collections. The call site in the per-frame update and the creation of `_system`, `_systemHeading` and `_systemShown` still need a look, to be sure they exist and are wired.

Tests should pin several things:
- Selecting a void hex, or selecting nothing, hides both heading and section.
- The owner and fleet index mappings round-trip: neutral to null, bandit to Pirate, level n to index n+1.
- Setting the timer or cargo to 0 stores null.
- Choosing a structure on a cell with a fleet clears the fleet through the model.
- Gold and timer rows appear only under their conditions.
- Repeated calls without a change leave the same child nodes in place.